In the ranked arena, the hero's grade reward should be claimed from the reward list. Today, when the hero has reached a grade (for example the first grade at 1,000 points) and has not yet taken its reward, opening the reward list does not reliably claim it or show it. What should happen: the gems are credited on the server and in the client, the promotion window names the grade, and the reward popup lists the grades. Opening the list again must not pay out twice. This needs a test, together with a check that the friends' ranking lists only the hero and its friends.

At present, the promotion window stores whatever `gradeCode` it receives and looks its name up with `LocalizationUtil.GetName`. Its summary says that value is the grade's table code. The arena's own window, though, refers to a grade by its number (1 for the first), so a grade number passed in from the reward path would not resolve to a name such as "Bronze Grade". The reward popup has nothing that fills its scroll list from the arena's grade flags, and no close handler is wired in it. The arena reply handler builds the Pvp reward record but drops any "Reward" field, so the client probably never learns which grade rewards are pending. In `UICommonMode`, `SetRankingRewardList` returns early if the popup exists and never refreshes `_myReward` from `ModeInfoManager`.

My fix is to keep the "Reward" array from the arena reply in `ModeInfoManager`, and to refresh `_myReward` at the top of `SetRankingRewardList`, so the list sees the current record. The popup then lists one slot per key of `PVPSystem.Self._gradeRewardDic` under the grade tab, only for Pvp. I would rather make the promotion window accept either a grade number or a table code, adding the base to anything below it, than convert at every caller. That keeps both the reply path and the window path correct. I also switch the lookup to `FindName`. Whatever triggers the claim (the 16602 request) and the gem update still need a careful look on the server side, and they should probably live in the files not covered here.

The main edge case is a second tap on the reward list. Once the reward is marked as taken, no promotion window may open and the gems must not change. The reward popup also needs a working close button, so the test can get back to the arena window.

The test seeds Aria and Brann plus a third hero, Cara, with Brann→Aria friendship accepted. The league list should hold 3 entries and the friends' tab 2. Tapping the reward list must open the promotion window reading "Bronze Grade", and show 110 gems both on the server user and in `GameInfo`. After the promotion closes, the popup should list 3 rows. After the popup closes, a second tap followed by a one-second wait must open no promotion and leave the server's gems at 110.